Where the panel key string is built, the value is first stored in one local variable and then copied, unchanged, into a second one before being split. That extra step adds noise to already dense code. The key should be built directly into the variable that gets split, and behaviour must stay exactly the same.

Right now the code joins `PvDistance`, `PvDistance_Ver`, the "_光伏板_" marker, `SydeTiaBanFianlStyle` and `SydeTiaBanCont` into `name1`. It then assigns `name1` to `name`, and only `name` is used after that. The second variable does nothing: there is no transformation, check or reuse in between. It just makes a reader wonder whether the two values ever differ. So I will assign the joined string straight to `name` and drop `name1`. I will not rename `name` or move the building into a helper, because the code after it uses `name` directly.

The order and content of what gets joined stay the same, so the resulting string is the same. `arrSingleLine` gets the same segments, and `pvContext` still takes its last element. The second `Split` call on `name` is also redundant, but I leave it alone to keep this change narrow. The comment claims that segments 2 and 3 hold width and height. That claim probably needs a separate look against the separators actually being joined. A test should pin down that, for fixed setting values, `name` and the split array come out the same as before.